The manual matching form works out "what is still unmatched" in several places by subtracting the credit total from the debit total inline. It does this when posting the rest amount, when searching the ERP for that amount, and when deciding whether to auto-match after a row edit. Separately, the free-text search escapes the user's text by hand before putting it into the SQL. I want one shared definition of the remaining amount and one consistent way of quoting free-search text, so that these paths cannot drift apart.

Right now the form computes TotalDebit() - TotalCredit() in three places, each with its own wrapper. The rest-amount posting rounds the difference to 2 decimals. FindAmount multiplies it by 100, rounds to 0 and passes it as a string to SeekInERP. The grid edit handler with bJumpToNextFromSetup checks whether the absolute difference is below 0.001 before it calls MatchItem(False). All three mean "the remaining unmatched amount", but nothing ties them together. If the sign convention or the way totals are combined ever changes, one call site could be missed and the form would behave inconsistently.

I'll route all three through a single RestAmount() helper that returns the unrounded difference. Each caller keeps its own rounding and tolerance, because they need different forms: 2 decimals for posting, hundredths for BB_Amount, and a small epsilon for the zero check. Putting the rounding inside the helper would break at least one of them. The helper has to return exactly TotalDebit() - TotalCredit() so that behaviour stays identical. That includes the sign, since FindAmount and the posted amount both depend on it.

For the free search, the BB_MyText substitution currently replaces single quotes with doubled quotes inline. I'll move that into a QuoteSQLValue helper, which probably lives in a shared utility and still needs checking or adding. For the existing cases it must give the same result: an embedded apostrophe doubled, and no surrounding quotes added, because the query template probably already supplies them. Tests should confirm that RestAmount matches debit minus credit for positive, negative and zero balances, and that free-search text containing an apostrophe produces the same SQL as before.